The XLS import test harness writes an output XML that holds no subjects, whatever the spreadsheet contains. Given an XLS file and a settings file, it should parse the rows of the configured sheet and export the accepted subjects, so the round trip can actually be checked.

Right now the harness opens the table connection, creates a Step_ParseRows, sets the static time provider and calls ApproveAll. Nothing is ever loaded into the step, though. The exporter is then handed a fresh, empty ArrayList, so the result XML is empty no matter what the input is. The settings file is checked for existence and then never read. To fix it I need to deserialize the settings and take the source for settings.start_page from the connection. Then I call DataLoad with the settings, the source and source.Count, so every row of that sheet is parsed as one block. After ApproveAll, the exporter gets the step's own ParsedSubjects and ParsedSubjects_Count in place of a throwaway list.

Going through the step this way, not building the list by hand, keeps the parse and approval logic in one place. ExporterToXMLFile probably needs an overload that takes the collection and the count, and I still need to confirm that one exists. The time provider stays static, so it still affects every parse-rows step. The test should build a small XLS with two persons and columns parsed as "T" and "i". It should then assert that one surname, one patronymic and one INN value appear in the result XML.